The fourth-period amount for line 7 (cumulative estimated tax payments) comes out far too large. Periods one to three step up by one installment each, but period four sums all three earlier totals. Period four should be one installment more than period three, so line 8 and later amounts for that period are right.

Line 7 is a running total of the per-period estimated payment, `dc_txyr_esttx_pymnts_temp`. Period one is that rounded amount, period two is period one doubled, and period three is period one plus period two, so three installments. Period four adds periods one, two and three, which gives six installments, not four. I am going on the reading that line 7 is meant to be a cumulative total. Because `dc_ln8_period4` is probably `dc_ln6_period4` minus `dc_ln7_period4`, just as periods one to three are, the excess carries into line 8 and whatever reads from it.

I will set period four to period three plus period one. That follows the same step pattern as period three and rounds through `BraneNo.JALVOTIXRound` in the same way. Building it from period three keeps the series consistent under rounding, rather than multiplying the raw installment by four. A zero installment still gives zero. A test should pin period four at exactly period three plus period one, four times the installment for an already-rounded amount, and check that line 8 period four follows from it.